The "Want to unlock this ball?" pop-up only offers coins, watching a video toward unlocking the ball, or closing. Players who are short of coins have no way to earn them from inside this pop-up. They should be able to watch a video for coins there as well.

Right now the WanttoUnlockballpopup confirmation is registered with the UnlockBall type and three buttons: "Unlock", "VideoButton" and "NoButton". The pop-up needs a fourth button, a video that rewards coins, and it has to stay separate from the existing VideoButton that counts toward the ball's unlock. I am adding "VideoButtonForCoins" to the button list, between VideoButton and NoButton. Keeping it as a distinct name is what lets its handling differ from VideoButton's. Reusing VideoButton with some mode flag would blur the two rewards. The ConfirmationPopUpGUIItemManager handling for the new button probably needs a look so that it grants coins and leaves the ball's watched-video count alone.

A test should click VideoButtonForCoins with the video answer set to true. It should then check that Coins reaches the expected value and that ball._VideoWatched stays at 0. After that, the VideoButton clicks should still raise _VideoWatched as before. Separately, UnlockedBallPopUP's OnDestroy should guard against the object it looked up by name in Start (_WantToUnlock) already being gone, so that closing stays robust.